On a role's document row, the «Доступные состояния» list should let me add states the document does not have yet. Today the state chooser offers only states already in that list, so new states can't be added and existing ones can be duplicated. It should offer only the missing states.

The filter on the state chooser adds a RowID condition to childGroup. Its values come from a lookup over TheState in FDRolesDocumentState rows whose ParentRowID equals this row's parent, taken from PropertiesHelper.GetParentRowID. The operand is in_block, so the choice is narrowed to exactly the states the sibling rows already hold. That is the reverse of what a picker for a new row needs. Changing the operand to not_in_block keeps the same values-list lookup and parent scoping, but excludes those states instead. I'll update the comment to match. I prefer this to building the exclusion by hand because the values-list lookup already selects the right set.

One edge case needs a check. When an existing row is edited, its own state is probably in the sibling set too, so it may vanish from its own chooser. I'll see how the row form shows a current value that the filter excludes. On the GUI side, the tab's grid is probably meant to edit through its row form rather than an external row editor. The test should open the role's RALDEVIK row, edit Утверждение in the row form, set its mode, and confirm that the next login reads that mode.